The cell border model names its members with unclear single letters (h, i, j and the like), so the code that draws diagonal borders on a printed or rendered page is very hard to follow. You cannot tell which flag is the up diagonal and which is the down one, or which field holds the shared diagonal line style. This invites mix-ups that would silently mirror diagonals. Give the border members descriptive names and use them everywhere borders are read or cleared, so the drawing code is readable. Rendering output must stay exactly the same.

The page view model code draws diagonal borders for cells whose PageColumnIndex is 0 or l. It first checks that cell.X.Border is present and that h.LineStyle is not None. It then checks that j or i is set before building a DrawingContainer for the cell bounds. A Double style is drawn in two passes: a 3.0-wide stroke in the border colour, or the black-and-white colour when BlackAndWhite is on, and then a 1.0-wide stroke in Color2.ey down the middle. Any other style goes through CreateDiagonalLine with h. None of this logic is wrong. The names are the problem. Nothing in h, i or j says what they mean, so every reader has to work it out again from the geometry.

That geometry settles the mapping. When j is set, the line runs from (Left, Bottom) to (Right, Top), which is the rising diagonal. When i is set, it runs from (Left, Top) to (Right, Bottom), the falling one. The border accessor agrees: it returns h for BordersIndex.DiagonalDown when i is set and for DiagonalUp when j is set. It also notes that both directions share one line definition. So h becomes DiagonalBorder, j becomes DiagonalUp and i becomes DiagonalDown. The edge flags field lyd becomes EdgeFlags, and the side fields become LeftBorder, RightBorder, TopBorder, BottomBorder, HorizontalBorder and VerticalBorder.

I am renaming the members outright rather than wrapping the old fields in readable aliases. With two names for the same bool, callers would mix them, and the old cryptic ones would never go away. DiagonalUp and DiagonalDown are both bools. Swapping them would compile cleanly and just mirror the lines on the page, so I check each use against the direction its line is drawn in, not against letter order. In the Double branch the thick pass for each flag must still come before both thin passes, as the comment there warns. The rename must keep that order and only change identifiers.

Other code reads or writes the same members. That includes the two places that clear diagonals on returned formats, the per-index border accessor, the conditional-border code that tests EdgeFlags against each side, and the template code that measures grid line widths. All of them move to the new names. The old names will be gone, so the compiler should flag any remaining references, and those still need a look across the project. The rename must stay exact: clearing still resets the diagonal line to default and both flags to false, and masks the three diagonal bits out of EdgeFlags.

A test should pin down that output does not change. It should render a cell with only the up diagonal, one with only the down diagonal, one with both, and one of each in Double style, and check the endpoints and widths of the resulting LineShape elements. A cell whose diagonal line style is None should produce no group. A test through the borders indexer should confirm that DiagonalUp and DiagonalDown each return the shared line only when their own flag is set.